At high frame rates a bar animation that slides a widget's anchors stalls. When the frame's step works out to less than one unit, the anchors never move and the animation never reaches its target. It should keep moving at least one unit a frame and finish, whatever the device's frame rate.

The animation driving `up` moves the bar's integer `bottomAnchor.absolute` and `topAnchor.absolute` by a step scaled by the frame's delta time. I think that step is probably truncated or rounded to a whole unit. At a slow frame rate that works. At 100 frames a second the per-frame step drops below 1 and becomes 0, so the anchors freeze and `isOnTo` never turns true. I plan to keep the speed-scaled step but give it a floor of one unit a frame in the direction of travel. I also clamp it so the last frame lands exactly on the target rather than overshooting, and that landing is where the state flips to "on to". I prefer this to accumulating fractional remainders, because it needs no extra state on the tween and it still arrives. The cost is that at very high rates it runs somewhat faster than the nominal speed.

The test should restart from the reset position (0, 60) with `up.Play()`. It then runs 150 frames at 0.01 seconds each and expects exactly (150, 210) with `isOnTo` true. That pins down both that the bar keeps moving and that it stops at the target without overshooting.